The ad-pacing code in the admobdemo behaviour is hard to follow. Three private counters that decide when an interstitial may be shown are called i, iii and it, and the coroutine that holds off error counting for the first 10 seconds is called Example. Nothing in these names says which trigger each counter paces or what the coroutine is for, so anyone tuning ad frequency has to trace every branch first. I want these renamed to say what they do. Ad behaviour, pacing sequences and start values must stay exactly as they are.

Each paced trigger first checks that the AdFree key is absent from PlayerPrefs. It then steps its own counter and tries to show an interstitial only when that counter is at 1. The counter i starts at 0 and cycles 1, 3, 2, then back to 1. It jumps to 3 when an ad is shown. The counter iii starts at 2 and follows the same 1, 3, 2 cycle. The counter it starts at 3 and counts down through 5, 4, 3, 2 to 1, so its trigger fires least often. Separately, Start and errorrrr both launch a coroutine named Example. It prints Time.time and waits 10 seconds, and per its summary, errortime only becomes true after that, so earlier load failures are not counted.

The problem is purely readability. Names like i, iii and it look like loop indices, and the Start comment has to explain them. Example sounds like leftover sample code, not the thing that sets the error grace period. I'll rename the three counters refreshstep, exitstep and levelstep, after the trigger each one probably paces, and rename Example to ErrorDelay. Keeping the "step" suffix signals that these are state-machine positions and not counts of ads shown. I'm not switching to an enum or a shared helper, even though the three blocks are near copies. That would change structure in a change meant to be behaviour-neutral, and the sequences differ in length and start value. A plain rename keeps the review trivial.

The fields are private, so nothing outside the class can reference them. Inside the class, I'll update the field declaration, the initialisations in Start, every comparison and assignment in the three trigger methods, and the Start comment that names the counters. Any other use of i, iii or it elsewhere in the file also needs a look. For the coroutine, both StartCoroutine call sites change. I still need to check that nothing starts it by its string name or through Invoke, since those would keep compiling and then fail silently at runtime. I'm leaving ik, so, ikk, aderror, ho, addver and errorrrr alone for now. They are just as unclear, but renaming them correctly means understanding their roles first, which is beyond this change.

The main risk is mixing up the mapping, for example giving i's start value of 0 to the exit counter. The start values have to stay with their counters: refreshstep 0, exitstep 2 and levelstep 3. Each block's state values must stay the same too, with refreshstep and exitstep moving to 3 on show and levelstep moving to 5.

A test should call each public trigger repeatedly with AdFree unset and a stub where isInterstitialReady is true. It should assert that showInterstitial is called on the same calls as before. That means the second, fifth and later calls for the refresh trigger, the second, fifth and later calls for exit, and the third, eighth and later calls for level. It should also check that no ad is shown when AdFree is set, and that errortime still flips only after the 10-second delay.